The lobby is missing three request flows that its screens need. First, the records screen has no way to reload the user's characters together with their records and then carry on with whatever the caller wants to do next. Second, testers have no debug way to put the entered character into the dead state on the server and see the main screen update to match. Third, there is no way to load the user's characters and then go straight to the entered character's status tab. Each flow should show the loading overlay while it waits and log failures.

This part of Lobby_Request_Manager holds only the shared loading overlay, LoadingOn and LoadingOff. The screen-specific requests sit in the other partial files (character, records, mail). The three flows I need cut across screens, so I am putting them here next to the overlay helpers and adding `using System` for Action. Each one follows the shape the partials already use. It turns the overlay on, calls RequestDelegate.request, turns the overlay off first thing in the callback, and logs and returns on failure. The difference is that I test `res == null` rather than `err != null`. That way a missing result is never dereferenced, and the log message falls back to an empty string when err is null.

GetCharacterRecordList calls CharacterApi.characters(), stores the list in LobbyResult.battleRecordCharacters, and runs onFinished only on success, guarding against a null callback. GetRecentRecordAndShowPanel puts an empty Character first as the slot for the total. Whether callers of this reload expect that slot too still needs a look. AdminKillCharacter posts to "/users/{userNum}/killCharacter" through ApiRequestHandler.Post, probably because CharacterApi has no helper for this debug route. It then stores the returned character with SetEnterCharacterFromServer and refreshes the main screen's entered-character frame. GetEnterCharAndShowPanel follows the same steps as GetSelectCharListAndShowPanel: set charList, update recovering times, set the entered character from activeCharacterNum. After that it also makes that character the selected one and calls Lobby_Tab_Character.Instance.ReturnStatusTab.

The callers, a debug button and the records and status entry points, need wiring elsewhere. A test should check four things. The overlay is switched off on both the success and the failure path. onFinished is not called when the request fails. After GetEnterCharAndShowPanel, enterChar and the selected character are the same object and match activeCharacterNum. The kill request replaces the entered character with the server's copy.